Every place that throws XDOPAPIException currently has to cast its ErrorCodes value to int, and that cast is repeated at every throw site. Callers should be able to pass the error code enum directly, so throw sites read cleanly and each one carries a real code from the enum, not just any int.

Right now the root description parser throws XDOPAPIException with (int)ErrorCodes.DescriptionLineValueError when a deviceList item has a value. It also throws with (int)ErrorCodes.RootDescriptionMakingError when the input does not end at state 5. The same cast pattern repeats across the DataTypes parsers. The constructor probably takes an int, which is why the casts are there. That lets any integer slip in, and it hides which enum is meant. I will let the exception accept ErrorCodes directly and drop the casts at every throw site. That includes the ones written as XDOPAPIException.ErrorCodes.X and the ones split across lines like (int)ErrorCodes followed by .DeviceDescriptionResponseMessageParseError.

Keeping an int overload alongside would leave the loose path open. I still need to check whether other code constructs the exception with raw ints or reads the code back as an int, and what it stores. Messages and conditions stay the same. A test should check that each throw still reports the same code value.